The EQ parameter handlers for the music and mic channels build each parameter id with a needless inner byte cast, as in (byte)(3 + (byte)(PEQ_N * 5)). They also parse the point number with a redundant (int)System.Convert.ToInt32(...). This makes the id arithmetic harder to read and check against the documented scheme of base + 5n. It also differs from the style of nearby handlers. The id expressions and the point-number parsing should read plainly, with every handler sending exactly the same ids and values it sends today. The same tidy-up applies to the matching EQ handlers in the other view models.

Each handler takes the point number from its command parameter and subtracts one to get PEQ_N. It then computes a one-byte parameter id from a base offset plus five times the point index. On the music side the gain handler uses 3 + 5n, Q uses 4 + 5n or 5 + 5n depending on type, frequency uses 2 + 5n and type uses 1 + 5n. The mic side uses 16 through 20 as bases. Every one of these expressions casts PEQ_N * 5 to byte, adds the base as int, and casts the sum to byte again. The parse is written as (int)System.Convert.ToInt32(num.ToString()), and that wraps an int-returning call in an int cast.

Neither of these casts does any work. The comments already describe the ids as base + 5n, and the inner cast hides that simple form behind noise. The two bands of handlers in the other view models use the same pattern and should get the same treatment, so the id arithmetic reads the same everywhere. The handlers in another view model already parse with a bare Convert.ToInt32(obj.ToString()). Using that form here makes the files consistent.

Before I drop the inner cast I need to be sure the ids stay the same. In an unchecked context, truncating PEQ_N * 5 to a byte and then truncating the sum again gives the same low eight bits as truncating the sum once. Addition modulo 256 doesn't care where the reduction happens. For the point counts these pages use, the products are small and the question never arises anyway. The exception would be a checked context. There the inner cast could throw on a product above 255 while the single outer cast would throw only on the sum. I should confirm the project doesn't compile these handlers as checked. If it does, the only difference is the wording of an overflow that real point numbers never trigger.

For the parse, Convert.ToInt32 already returns int, so the outer cast changes nothing. The shorter name Convert needs the System namespace to be in scope. Math.Round is already used unqualified in the same handlers, so System resolves here and the short name is fine. I keep the ChannelEnums values of 21 and 21 + 1 and the cache writes into AllEQParam as they are. The same goes for the IsChanged handling, the gain snapping to 0.2 steps and the Q cap, because none of them are part of this tidy-up.

I considered pulling the base + 5 * n arithmetic into a small helper, since it repeats in every handler across three view models. It would remove the repetition, but it adds a new name for readers to chase, for a formula the comments already explain in place. Simplifying the existing expressions keeps each handler readable on its own and keeps the change purely mechanical. That is easy to review across the three files.

A test should pin the ids, not the casts. For a given point number, each music handler should send 1 + 5n through 5 + 5n and each mic handler 16 + 5n through 20 + 5n. That should match the comment examples of id 13 for music point 2's gain and id 16 for mic point 0's type. The same checks apply to the 21 + 5n to 23 + 5n ids sent from the other view model. A handful of point numbers, compared before and after the change, would show that the bytes handed to SendCommand are unchanged.